After the player component is disabled and re-enabled, it no longer reacts to game state changes. This is because OnDisable drops the subscription to the GameManager's OnStateChanged event and nothing restores it. The component should respond to state changes after any re-enable, and it must never receive a state change twice.

Right now OnEnable hooks up the health OnDamaged and experience OnLevelUp events. OnStateChanged on GameManager.Instance is subscribed only in Start, probably so that the singleton exists by then. OnDisable still removes it. Start runs once, so a disable followed by an enable leaves the component deaf to OnState. The fix is to subscribe in OnEnable alongside the other events. I'll keep Start as a fallback for the case where GameManager.Instance was still null during OnEnable.

When the manager is already awake, both OnEnable and Start would add the handler, so OnState would fire twice for each change. A bool flag for tracking the subscription would work. A simpler option is to have Start remove the handler and then add it again: the removal is harmless if nothing was added, and either path ends with exactly one subscription. A test should cover three cases: a manager present before enable gives one OnState call per change; a disable and re-enable restores the calls; a manager that appears only by Start still gets one subscription.